Pasting a video or playlist URL from the clipboard no longer works with the reworked main view model. The paste and import code still points at the old view-model members for the URL box, the selected format, the save folder and the video list, so it no longer fits the rest of the app. Pasted videos must land in the same list that the download worker, the progress monitor and the save-on-exit code use. Each must carry the numeric itag the downloader looks for, and imported playlist items should be numbered in the order they are imported.

Right now PasteClipboardAsync writes the trimmed clipboard text into UrlTextBox. For a playlist it builds each VideoInfoViewModel from SelectedFormat.ToString(), SelectedFormat.Extension and SaveFolder, numbered by item.Order. For a single video it builds one the same way. AddVideo then looks in VideoInfos for an entry with the same Title and Url and moves it to the end instead of adding a duplicate. The queue manager now iterates, serializes and restores VideoList, and the new download worker takes waiting videos from VideoList too. Anything this file puts into the old collection would never be downloaded or saved, so the view-model accesses here have to follow the new names: UrlToAdd, SelectedVideoQuality, SaveTo and VideoList.

The format argument matters most. The worker builds a regex that looks for "itag": followed by video.Format, so the format string must be the bare itag number. A ToString() on the quality object is not reliably that, so I pass SelectedVideoQuality.iTag.ToString() and keep Extension from the same object. The duplicate check in AddVideo compares VideoUrl instead of Url, which matches how the view model names the video's link now. For the playlist numbering I use importedCount instead of item.Order, still formatted with countText. The number then follows the position in the import rather than whatever order value the playlist source reports, which may have gaps if some entries fail and are skipped by the empty catch.

I keep the rest as it is: the URL prefix check with its error box, the fallback that appends ResourceStrings.GetString(17456) to the URL field when no video id can be parsed, and the move-to-end behaviour for duplicates. ResourceStrings.GetString still exists next to Get, so those calls stay valid. I still need to confirm that importedCount is counted where the loop increments it and starts where the numbering should start. I also need to check that nothing else, such as bindings in the window XAML, still refers to UrlTextBox, SaveFolder or VideoInfos.

A test should paste a single video URL and check three things. The new entry appears in VideoList with the selected quality's itag as its format and SaveTo as its folder. Pasting the same URL again moves the existing entry to the end instead of adding a second one. A text that fails the prefix check must leave VideoList unchanged. For a playlist, the test should check that the numbers are consecutive in import order.